When one of these table-valued parameter collections is enumerated more than once, the RowIdx values keep climbing from where the previous pass stopped. Three items give 0,1,2 on the first pass and 3,4,5 on the next. Every pass should number rows from 0, so that resending or re-reading the same collection produces identical row indexes.

The enumerator builds an SqlDataRecord with an Id column and a RowIdx column. It fills RowIdx from `counter`, which is an instance field initialised to 0 and never reset. The doc comment says so openly. Any second enumeration, such as a retry or the provider reading the parameter again, picks up the stale value and shifts every index. Code that depends on RowIdx to keep order or to match rows then sees values that no longer start at 0.

The smallest fix is to set `this.counter = 0` at the start of the enumeration, before the foreach, and to rewrite the doc comment to match. I could instead turn the counter into a local variable inside the iterator, which is probably cleaner. Keeping the field and resetting it changes less. Because an iterator body only runs when MoveNext is first called, the reset happens once per enumeration.

One edge case stays. Two enumerations running at the same time would still share the field. Other support-data collections probably copy this pattern and need the same reset. A test should enumerate one collection twice and check that both passes give 0..n-1.